The names of the startup data download states describe guesses rather than what actually happened. "MightNotDownloadDataIfNotOnline" is really the "nothing decided yet" default. "MightNotHaveLatestData" really means we are waiting on a network change. "CouldNotVerifyApplication" and "DownloadedLatestData" hide the fact that app verification is the deciding step. This makes callers hard to read and easy to misuse. The states should be renamed to say plainly what occurred. The "no value" default should be spelled the same way as in other enums, such as the pre-compliance zone, so these enums read consistently across the app.

DownloadStartupDataOnceIfOnline starts with a default state and may overwrite it inside the download block. If the app passes verification, it becomes "latest data" or, when _connectionError is set, "might not have latest data". If verification fails, it becomes "could not verify". The listener branches afterwards go through SetDownloadState, which replaces the current value only when it still equals the initial default. That default therefore acts as a sentinel meaning "not decided", but it is named MightNotDownloadDataIfNotOnline. Anyone reading SetDownloadState has to work out that the name really means "unset".

The fix is purely naming. The default becomes NA, matching the unset value the pre-compliance zone enum moves to when NotRequired is renamed. The listener states become ListeningForNetworkStateChange, which is what is true when the branch that registers ConnectionState_ConnectionStateChange runs. Success becomes DownloadedAndVerified, failure becomes FailedAppVerification, and the listener-removed case becomes Downloaded. I prefer renaming to adding a separate "has decided" flag next to the enum. SetDownloadState already encodes that rule cleanly, and a flag would duplicate state the enum can carry. The comparison in SetDownloadState and its comment change to NA, and the control flow stays exactly as it is.

One mapping is a slight stretch. When _connectionError is set after a verified download, the state becomes ListeningForNetworkStateChange. In that path the method does not necessarily register a listener itself, since that depends on the later branches. The nearby comment about the result being "reported as possibly stale" should also be reread, so it stays true under the new name. I want the name to stay honest about what callers can rely on. Because SetDownloadState never overwrites a decided state, that value sticks even if a listener branch also runs.

Everything that switches on or compares StartupDataDownloadState and JobSeekerPreComplianceZone has to move to the new names. That probably includes UI that reacts to the download result and the compliance banner logic. I still need to check whether either enum is serialised by name or persisted anywhere. If so, renaming members could break stored or received values, and if the enum is bound to an API contract it needs matching. The underlying numeric values should stay put as long as member order is unchanged, which also needs confirming.

Tests should pin the mapping on each path. Already-downloaded offline with no listener should return NA. A successful verified download should return DownloadedAndVerified, or ListeningForNetworkStateChange when the version response is missing. Failed verification should return FailedAppVerification. The listener-added and listener-removed cases should return their states only when nothing was decided earlier. There should also be a check that SetDownloadState leaves any non-NA value untouched.